The QA review script no longer matches the match simulation's phase model. Its second-half checks still wait for, and assert, a kickoff phase. The simulation now calls the pre-play setup the ready phase, and the phase enum has only Ready, Playing, GoalPause, HalfTime and Finished. The halftime, pause-during-kickoff and stillness checks therefore reference a phase that no longer exists. I want these second-half checks to verify the same behaviour against the ready phase. That behaviour is a neutral, stationary center ball, a clock stopped at 90, players frozen in place and pause freezing everything. The review should build and report meaningful results again.

The review coroutine waits out halftime, then asserts the match is in MatchPhase.Kickoff with half 2, RemainingSeconds at 90, no ball owner and a zeroed ball position and velocity. It then pauses and asserts again that the phase is still Kickoff and the clock is frozen. After resuming, it loops every frame while the phase is Kickoff, clearing a `still` flag if the clock, ball or any player moves. The MatchPhase enum now lists Ready, Playing, GoalPause, HalfTime and Finished, so Kickoff no longer exists as a phase. These references won't compile.

Other scripts already use MatchPhase.Ready where they used KickoffPause or Countdown, so Ready is the single pre-play setup state. The fix is to swap Kickoff for Ready in all three places. Each assertion keeps its meaning: the ball is stationary at the center, the clock sits at 90, elapsed time is unchanged and players are frozen. I won't redesign the checks or add a new phase just for this script. The comment above the loop already calls this "the ready phase", so Ready is the intended name.

The stillness loop needs one check. It exits when the phase leaves Ready or the deadline passes. If the simulation went straight from HalfTime to Playing without passing through Ready, the first assertion would fail and the loop would be skipped. The loop would then report `still` as true without ever testing anything. The first check guards against that, so keeping it strict matters. Kickoff still exists as a MatchEventKind, so any event-based checks elsewhere in this file that use it are unaffected.

The tests should confirm three things. The phase right after halftime is Ready with the exact stated values. Pause freezes both the ready setup and the announcement animation. No drift in clock, ball or player positions happens for as long as the phase stays Ready.